When an administrator works through the forms, any form that the read-only access check reports as read-only is still skipped and counted as read-only. Administrators should be exempt from that check as well as from the blank-access check, so they can act on every form.

In the loop, the skip condition is written as "not administrator and formCode > 0 and no blank access, or form is read-only". Because && binds tighter than ||, the read-only test from CheckFormIsReadonly stands alone as its own disjunct. Only the blank-access part is waived for administrators. A read-only form increments readonlyForms and is skipped with continue even when CheckUserAdministrator returns true. The comment above the condition describes exactly this behaviour, and it is not what we want.

I'll parenthesise the two access checks so the administrator negation gates both. I won't reorder the clauses or split the if, because keeping it as one condition keeps the change small and leaves the counting and continue untouched. The comment needs rewriting to match. Short-circuiting now means administrators never reach CheckFormIsReadonly, which is probably fine.

A test should cover four cases. An administrator with a read-only form should not be skipped. A non-administrator with a read-only form should still be skipped and counted. A non-administrator without blank access and with formCode > 0 should be skipped. A formCode of 0 with no read-only flag should pass.